The boss test suite only exercises the first two bosses, so the Level 04-04 opening sequence and the Boss03 and Boss04 fights are not checked at all. The Level 04-04 sequence is the boat ride, the scenery starting, and the boss waking. We need tests that play each of these through from the start to the mission summary. They must confirm the phase changes, the attacks, the health bar refill and the death. Separately, the Boss01 test compares the health bar to zero exactly. That is fragile for a float value and should allow a small tolerance.

Right now the boss tests cover Boss01 and Boss02. The Boss01 test hits the relay until the boss is destroyed. It then asserts that `BossBar()` equals `0f` exactly, checks there are no `Enemy01` left, and walks the player out. The scene builders already set up Boss03 with a base, renderers, a hit box relay and `healthCountToChangePhase = 15`. They also set up Level0404 with Boss04's three flame rows, a body with a water splash prefab, a boat starting at x = -3, and the clouds, platform, sun and water scrollers. Nothing in the tests uses any of it yet. The exact float comparison in the Boss01 test is a weak point. The bar value probably comes from a division or an interpolation, so a two-decimal tolerance says what we actually mean. I will use that same tolerance everywhere I read the bar.

For Boss03 I go through `Fight` with the Level_03_04 scene. I wait until the boss is in `Charge` with the animator's `Charging` flag set. Then I send `Attack` directly, because the attack is probably fired by an animation event that won't run on its own in these tests. After that, `attackPrefab(Clone)` should exist. I hit through the relay until `attackPhase` is `PhaseTwo`. At that point the bar should read 0, and once the boss is back in `Attack` with `Attacking` set, it should read 1 again. That refill is the behaviour most likely to regress. Sending `Shoot` should produce exactly two `EnemyBullet`s. Then I hit until `Die`, wait for the object to go away, and call `AssertFightEnds(1000)`.

The Level0404 test pins down the timing. After one second the boat should be active. When it stops, its x should be exactly 0, which assumes the boat snaps to its target, and the player should be near x = 3. A tenth of a second later the water scroller should be active. Boss04 must still be asleep 4.8 seconds after that and awake 0.2 seconds later, with a full bar. This brackets the wake moment tightly, so if the delay drifts the test will catch it. The risk is that these steps are sensitive to frame size, so the margins need to stay at least one step wide.

For Boss04 I wait for `PosAttackRight`. Then I check that every flame in `flames3` is `TurningOn` and that the laser animator got the `Attack` trigger. Next I hit until phase two and wait for `canTakeDamage` to come back, since it probably goes off while the boss is underwater. Then I check the pilot animator received `Phase 02` and that the bar is full again. The test ends the same way as Boss03. `WasTriggered` on the animators has to be available in the test support, and I still need to look at that.

On the builder side, the scene helpers that create the named sub-objects are used throughout these fixtures: the hit boxes, Boss03's base, Boss04's body, the boat and the scrollers. They get a consistent name across all bosses alongside this work. The fields my tests read must be reachable from the test assembly. That means `boat`, `water`, `boss04`, `flames3`, `laserAnimator`, `pilotAnimator` and the state and phase enums, and that still needs a look.